When a client reads a fiscal printer property such as OutputID or one of the Cap* capabilities on a session whose device was never opened or is already closed, the service throws a general runtime error. That error goes through the generic handler, which logs it and rethrows it. The client cannot tell "device closed" apart from a real server fault. These getters should report a missing device as a proper UnifiedPOS "Closed" error that clients receive as the typed UposException fault. They should also behave the same way as the other operations on the same session.

Today every getter in this file, from GetOutputID through CapOrderAdjustmentFirst, runs a delegate on the session's DeviceThread. Inside that delegate it casts sessionContext.Device directly to Microsoft.PointOfService.FiscalPrinter and reads one property. The comments describe what happens when that goes wrong. A device of another type throws InvalidCastException, and the generic handler logs it and rethrows it unchanged. A cast failure never reaches the UposException fault. A null device gets through the cast without trouble and then throws on the property access, so it also ends up in the generic path. Once a session has been closed, the device is cleared to null. From then on, every capability read fails with an untyped error.

The provider already has a single place that knows how to turn the general PosDevice into a fiscal printer: ConcretizationDevice. It currently throws a FaultException with NoExist and the text "Closed" for a null device, and the close path's comment promises that. I am changing it to throw PosControlException with ErrorCode.Closed. That is the right UnifiedPOS code for a device that is not open. It also means the exception is raised the same way a real device error would be: the worker thread passes it on, and the callers' existing handlers map it to the UposException fault. A FaultException built inside the worker delegate would bypass that mapping and would carry NoExist, which is the wrong meaning. I am not adding a null check to each getter. That would copy the same check into dozens of methods. It would also leave the casts to drift apart from DirectIO, Release, the statistics calls and CapUpdateStatistics, which I am moving onto ConcretizationDevice too.

So the change in this file is mechanical. Each direct cast becomes a call to ConcretizationDevice(sessionContext.Device), and the comments that describe InvalidCastException going to the generic handler are updated or dropped because they no longer hold. For the output ID, the device property is OutputId, so the read uses that name. The service method keeps its GetOutputID name.

There is one edge case to be honest about. ConcretizationDevice uses an "as" cast, so a device of some other type yields null rather than an exception. A getter would then fail on the property access with a plain null reference. That case is not addressed here and probably deserves a separate look. The session is always set up by this provider, so in practice it should only ever hold a fiscal printer. The close path's comment in the other file also has to change from NoExist to Closed. Callers elsewhere that still cast session contexts to the concrete context type are being moved to ISessionContext plus ConcretizationDevice in the same sweep.

I also need to check that each getter's catch chain actually catches PosControlException and converts it to the typed fault, as GetOutputID is described as doing. The comment on CapOrderAdjustmentFirst says error handling is the same everywhere, but I should verify that and not assume it.

A test should open a session, close it so that Device becomes null, and then call several getters: GetOutputID, one of the Cap* reads, and CapOrderAdjustmentFirst. Each should produce a FaultException<UposException> carrying the Closed error, not a generic exception. A second test on an open device should confirm the values still come back unchanged, including OutputId. That guards against a typo in the switched property name.